Two host tests are fragile. One puts the player where the tripod may not see them. The other reads the other players' head positions once, with no wait, and fails if they have not been looked up yet. Both tests should check real behaviour without depending on timing or placement luck.

The first test spawns an unshielded tripod, then teleports the rig 80 m from its ground position, toward the world origin along the horizontal line through it. Nothing ties that spot to where the tripod faces, so the player can end up behind it or off to the side, and the wait for damage may run out. The tripod exposes `Forward`, so I put the player at `GroundPosition + Forward * 80f`, straight ahead and in sight. Placing them in front is the whole point of the test, so I'll write a short comment saying so.

The second test asserts that `PlayerTargets.Get(heads)` returns 2 on the first call. The other players are probably only refreshed about once a second, so a single immediate call can come back short. I'll poll in steps of `Host.Run(60)`, capped at 20000 frames, until the count reaches 2. Then I assert on `heads.Count` and still look for the head near (50, 1.7, 0). I'm assuming the list is cleared on each call. The test should still fail if the count never reaches two.